The client test fixture can click screen points but cannot tap them the way a finger does on a phone. The HUD's skill buttons read touches, not clicks, so tests cannot press them. Tests need to tap a screen point and run the frames that follow, for example to attack in a dungeon.

Today the fixture offers ClickAt, which sends EngineHost.Click at a point and then runs Frames(3). A skill button that reacts only to touches never sees that click, which is why the fight test has to fake its dungeon frame by walking. It should press the real button instead. EngineHost already has TouchDown and TouchUp, which the command program's touch command uses to hold a finger in place for some seconds. For a test a plain tap is enough, so I'll call TouchDown at the point and then TouchUp at once, with no held frames in between. After that I'll run the same three frames ClickAt runs, so the button's reaction is handled before the test checks anything. I'll also add a line to the header comment that lists the fixture's methods.

The fight test will locate the 147-wide skill texture in the last repaint and tap its centre. It then expects a FrameUpdateFubenReqMessageID whose short is 1 and whose skill id is 100, and replies with the hit that kills the wolf. That confirms the tap reaches the button and that the button sends the attack.